The INI helper in Utilities damages settings in several ways. If a file cannot be read, for example because another process has it locked, the next save overwrites it with empty content. A second load keeps values that are no longer in the file. Sections given in bracket form ("[ALARM04]") are stored, deleted or renamed under the wrong name. Renaming a section to a name that already exists loses the original section. Integer and double reads return 0 for unparsable text instead of the caller's default. Settings should survive all of these cases intact.

The numeric readers call int.TryParse and double.TryParse straight into the output variable. On failure TryParse writes 0, which overwrites the default that was stored in the variable first. So "abc" reads as 0 even when the caller passed 5. I keep the parse with the current culture so it still matches WriteDoubleValue, and put the caller's value back whenever the parse fails. The helper in the AimIniFile namespace has the same fault and gets the same fix.

The section operations are inconsistent. Lookups go through GetSection, which probably accepts either "[NAME]" or "NAME". The dictionary changes use the raw argument, though. AddSection therefore stores a key with its brackets, and DeleteSection removes a key that does not exist. I trim '[' and ']' at every SecDict.Add and SecDict.Remove so the dictionary only ever holds bare names. ModifySectionName currently removes the old name before adding the new one. If the new name is already taken, Add throws after the old section has gone, so that section is lost. Adding first and removing second means a failed Add leaves the dictionary unchanged. The rename then probably returns false through the existing error handling, which still needs a check. One side effect is that renaming a section to its own name now fails, which I accept.

LoadINI fills SecDict without clearing it, so a reload layers new content over stale sections. I clear it only after File.ReadAllLines has succeeded. That way a failed read does not first wipe what is already in memory. The bigger risk is the catch block, which only logs. A failed load leaves the object empty or partly filled, and the next SaveINI, whether called directly or through a flash write, then overwrites the real file. I am adding a private load-failure flag. It is reset after a successful read and set in the catch, and SaveINI returns false while it is set. I prefer blocking saves to retrying or throwing, because callers already treat SaveINI's bool as success or failure. The same guard is going into the AimIniFile class.

The tests should cover four things. First, a section written with brackets must read back after a save and reload. Second, deleting "[ALARM03]" must actually remove it. Third, renaming ALARM01 to the existing ALARM02 must return false and keep both sections with their original values. Fourth, if a file is opened while locked with FileShare.None, SaveINI must return false afterwards and the file's original text must still be on disk. A check that unparsable numbers fall back to the default would also help.